The single-instance pipe code has a few rough edges. The instance-count check compares against a bare -1 instead of a value that says what it means. The pointer declaration uses an awkward cast. The SendJob doc comment still says the caller falls back to a local watcher, when the caller now runs the job itself in a job window. Tidy these so the code and its docs say what actually happens.

The pipe-creation helper sends the instance count to CreateNamedPipe. When the count equals -1 it passes 255, and otherwise it passes the value as given. That -1 is the sentinel NamedPipeServerStream uses for "as many as allowed", and the framework exposes it as NamedPipeServerStream.MaxAllowedServerInstances. I'll compare against that constant so the check reads as intent and matches the value callers probably already pass. The mapping to 255 and the cast to uint stay as they are, so behaviour does not change.

The descriptor pointer is declared as var with a (nint)0 cast. Declaring it nint and initialising it to 0 is plainer and gives the same type and value. The try/finally that uses and frees it stays untouched.

The SendJob summary says the caller "falls back to its local watcher". The caller now runs the job itself in a job window, so the comment should say that. The return contract stays: null when no instance exists or it does not answer. Nothing here changes runtime behaviour. An existing test that a server built with the max-instances value still accepts a second instance would cover it; no new test is needed.